When the add-in is loaded through a shadow copy, the Examine Help command in SpamBlazer cannot open SpamBlazerHTMLHelp.chm. The help file should be found in the folder where the add-in was installed, so users can reach the help again.

Right now OnSpamBlazerExamineHelpClick builds the help path from the directory of GetType().Assembly.Location. That was already better than relying on the host's current directory. But when the host shadow-copies the add-in, Location points at the copied assembly in a cache folder. Only the DLL is copied there, not the .chm, so Help.ShowHelp is handed a path that probably does not exist. Assembly.CodeBase keeps the original load location, as a file URI. Wrapping it in new Uri(...).LocalPath turns it into a normal file path, and GetDirectoryName then gives the install folder.

I am not using AppDomain's base directory or the current directory instead, because those point at the host, not the add-in. I am also not stripping "file:///" by hand, because Uri handles spaces and escaping. One edge case is a UNC install path, which LocalPath should still render correctly. I also keep HelpNavigator.TableOfContents and the null parent unchanged. To test it, load the add-in with shadow copying on, click Examine Help, and check that the .chm path resolves to the install directory.